The health analysis results module is still written against the old item wrapper for its UIHealthAnalysis entity. The rest of the module layer, including the view base the module derives from, now uses the entity item wrapper, so this module no longer lines up with its base class or with the property-change event types. Every module property, context property, command and change handler in it should use the same entity item type as the module's base view. The module must build again, and its behaviour, property names and handler logic must stay exactly as they are.

Right now every static property in this module is typed against the old wrapper: ViewBase<Item<UIHealthAnalysis>>. That covers BreedingPreferenceContextChanged, the four selection flags (IsTreatmentNumberSelected, IsBreederNumberSelected, IsBreederHealthAnalysisSelected, IsPigletHealthAnalysisSelected), the health reason family and id properties, the two empty-reason counters, and ClearSelectionCommand. The private _breedingPreferenceContextProperty is a UIContextValueProperty over the same Item<UIHealthAnalysis>. The change handlers take UpdatablePropertyChangedEventArgs parameterised with that type as well.

The initialisers are written unqualified, as new ViewValueProperty<...> and new ViewCommandProperty<...>. They resolve through the module's own base class. Once the base view is built on ItemOfEntity<UIHealthAnalysis>, those nested types belong to ViewBase<ItemOfEntity<UIHealthAnalysis>>. The declared field type then no longer matches the initialiser. The same goes for the event args the properties raise, which stop matching the handler signatures. So the declared types have to follow the base. This is mechanical, but it is the only consistent fix.

One option is to keep Item<T> as a thin alias or subclass so that this file needs no edits. I don't want that. The nested property types are distinct generic instantiations, so an alias would not make ViewBase<Item<...>>.ViewValueProperty interchangeable with the new one. It would also leave two names for the same concept. Another option is to fully qualify every initialiser against the old type, but that only moves the mismatch to the base. The straightforward route is to replace Item<UIHealthAnalysis> with ItemOfEntity<UIHealthAnalysis> everywhere in the file. That includes the cref text in the XML doc comments on the handlers, so the documentation stays in step.

Nothing inside the handlers should change. _breedingPreferenceContextProperty_Changed still resets the context to the default whatever value was set. IsPigletHealthAnalysisSelectedProperty_Changed, IsTreatmentNumberSelectedProperty_Changed and IsBreederNumberSelectedProperty_Changed still return unless the trigger is PropertyChangeTrigger.InternalSet and the new value is true. IsBreederHealthAnalysisSelectedProperty_Changed keeps its comment about reacting only to an internal set to true. The family and reason-id handlers keep their early returns, which keep the cascading clears quiet. The registered names, such as "BreedingPreferenceContext" and "CurrentHealthReasonId", stay the same strings, so bindings in the view are unaffected.

Beyond the property and handler types, the module's class declaration and any place that hooks these handlers probably need a look, to confirm they already use the entity item type. Other modules that still reference Item<T> probably need the same treatment. The neighbouring work also moves preference reads to BreedingPreferenceContext.DefaultContext and uses BatchesManagementMode.None, so I should check whether this module touches either of those.

For tests, I want this module to compile against the new base, with each property still registered under its existing name. Behaviour should be pinned. Setting IsPigletHealthAnalysisSelected to true internally should still clear the sow option, and the reverse should also hold. Setting a selection flag to false, or setting it from outside, should not cascade. Assigning any value to the breeding preference context should leave it at the default context. Changing the health reason id should rebuild only the monthly chart, as its comment describes.